When an eKYC record has no "Existing" entry in the EKYC_DP table, building the eKYC PDF fails. The code reads the first row unconditionally and throws. Applicants who have no existing demat account should still get their PDF generated, just without the existing demat client master page.

Right now the code queries EKYC_DP for rows where ekycId matches and type is 'Existing', then reads dtEKYCDP.Rows[0] for clientMasterFileContent and clientMasterFileName. An applicant without an existing demat account probably has no such row. In that case indexing row zero throws and PDF generation aborts. The rest of the block already treats an empty clientMasterFileContent as "nothing to insert" and skips insertFileintoPDF, so the simplest fix is to fall back to string.Empty whenever Rows.Count is zero.

I considered wrapping the whole block in an if on the row count. The conditional-expression form keeps the two variables declared at the same scope and reuses the existing IsNullOrEmpty guard, so I'm keeping it close to the current shape. If getDataTable can return null rather than an empty table, this fix won't help; that still needs a look. A test should cover an ekycId with no Existing row and confirm the PDF builds without the client master page. It should also cover one row with content and confirm the page is still inserted.